Several UI and logic classes hold config lookups and sprites in throwaway local names like `temp` and `s`. In the bourse pet info screen, the monster definition is called `temp`. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the bourse pet info screen, the refresh code fetches a `MonsterDefine` with `Common.m_Configs.GetMonsterByID(info.petId)` and stores it in a local named `temp`. That value then goes straight into `UITool.GetLevelSprite` along with `info.petStar`. The name says nothing about what the value is. The same habit shows up elsewhere: `NpcLogic.CheckScriptCondition` uses `temp` for an `NpcScriptDefine`, and the lottery depot screens use `s` for an item sprite. I'm renaming each local after its type or role, so `monsterDefine`, `npcScript` and `itemSprite`.

This is a pure rename of method-local variables. I'm not adding null checks or restructuring anything. The existing behaviour when `GetMonsterByID` returns null stays exactly as it is, because this task is only about naming. Each new name needs a quick check that it doesn't shadow a field or another local in the same scope. After that, the screen just needs to compile and show the same level sprite and visibility as before. No new test is needed beyond that.